On the locality picker page, re-picking a state or city clears the visible city and district fields. Confirming with "Selecionar" still hands back the city or district chosen earlier. After picking SP / São Paulo / Bela Vista and then re-picking RJ, the search page should get "RJ - , " with no stale city or district, so the search reports the missing city.

When a state is tapped, the handler resets the cidade and bairro labels and sets redeAtendimento.CidadeId and BairroId to 0. The city tap resets the bairro label and BairroId the same way. Neither touches _localidade.Cidade or _localidade.Bairro. Button_Clicked invokes ModalHandler with _localidade, so the caller gets the old Cidade and Bairro objects even though the screen shows them blank. The existing comment in Button_Clicked even documents this leftover behaviour.

I could rebuild _localidade from the view model ids at confirm time. But _localidade is what gets handed back, so resetting it at the moment each level is cleared is the direct fix. The state tap assigns a fresh Cidade and Bairro, the city tap a fresh Bairro, and the Button_Clicked comment changes to match. Empty objects rather than null probably keep the caller's formatting from throwing. A test should pick SP, São Paulo, Bela Vista, then re-pick RJ and confirm. It should assert the label reads "RJ - , " and that Buscar alerts "Cidade não selecionada."